When the player reaches a new level while attached to another object, for example while riding something that parents it, the player keeps that parent after arriving. It should end up as a root object once placed at the stage point, so that later movement and scene loads do not depend on a leftover parent.

The scene-flow test marks the player itself as DontDestroyOnLoad, so the player is always a root object and the test never covers arriving while parented. In play the player can be parented, probably by a moving platform carrying it. After a level change that parent is stale or belongs to the previous scene. The arrival code places the player at the named stage point, and the test checks x equals 30, but nothing appears to detach it. I want the arrival path to clear the player's parent rather than rely on every carrier to release it before a load.

To test this, I parent the player under a fresh "Kept" object and mark "Kept" as persistent instead of "Player". This matters because DontDestroyOnLoad is meant for root objects, and the parent has to survive the load for the player to survive too. After the stage-point placement, I run a few more frames and assert the player's parent is null. I keep the position assertion, so placement and detaching are both pinned down.